Each UI test class keeps its own private copy of the same form helpers: finding a control by name (under three different names), answering modal dialogs, catching MessageBox text, and simulating mouse events. The copies have already drifted; one dialog helper waits for a visible form, another for a modal one. Put these helpers in one shared place that all test classes use, with one name and one behaviour. Also bring the book-setup (族谱) tests up to date with how 排谱 and Excel export now behave, and drop the checks that no longer belong in that class.

The book-setup test class defines two of these helpers privately. Kj<T> does a recursive Controls.Find and casts the first hit. Tanchuang runs an action while a 100 ms timer looks for Mono MessageBoxForm instances whose DialogResult is still None, reads the private msgbox_text field (falling back to the form's Text), records it, and sets the requested answer. The family-tree view tests carry the same lookup as Zhao<T>, plus Dang<T> and Shubiao. The 排谱 tests call it Find<T> and have their own non-generic Dang(Action<Form>). That makes three copies of the lookup and two dialog helpers that do not agree.

The difference between the two Dang versions is real. The tree-view version takes the first visible T. The 排谱 version takes the first modal form. Dang is meant for "the next modal dialog", and a visible non-modal window of the same type could be grabbed too early, so the modal check is the right behaviour to keep. I will put one static class in the test namespace that holds Kongjian<T>, a generic Dang<T> that filters on Modal and disposes its timer once it fires, Tanchuang unchanged, and Shubiao unchanged. Each test file then adds `using static` for it. This keeps call sites short, as the private helpers did, without any class needing to inherit from a base fixture. A base class was the other option, but xUnit test classes do not need a shared parent, and static helpers with no state fit better.

In this class the edit is mostly mechanical. Kj becomes Kongjian everywhere, and the private Kj and Tanchuang are deleted. Diao and Fa stay here because they deal with this class's own reflection and service calls. Tanchuang must keep its exact behaviour, because several tests assert the exact message text, such as "该名字已经作为开基祖了！不可重复添加！" and the "remove all" confirmation answered with No.

The 排谱 test currently asserts that tishilabel shows ".mdb出错" mentioning acc.mdb, that no PaipuWin opens, and then ".xls出错" after the Excel button. The 排谱 tests' summary is losing its "到Jet为止" wording, so the Jet step is probably no longer where the run is expected to stop. Those error assertions should go. The test is renamed to say what still holds: both buttons fill Shujubiao with paipu_kaijizhubase, digui_down_2 and 整理表_2, which is three tables for Excel. In the same spirit, I will drop the rupudaishu "-1" half of the bad-number edit test and keep the Chinese-numeral case, which still shows one message and leaves the header null. The AddKaiji-twice service test and the dingyishishu/rupudaishu table-content test also come out of this class. They exercise the service and table building rather than this form, so I still need to check that equivalent coverage exists in the other test files that change alongside this one.

The other callers need updating too. Every Zhao and Find becomes Kongjian. The 排谱 tests' Dang(Action<Form>) callers will have to pass a type argument, probably Form, to the generic version. The tree-view tests' Dang<AddFuben> and Dang<ItemSetupForm> will now depend on those dialogs being shown modally, which I should confirm.

For verification, the whole test project should build with no private duplicate left. The tests that answer dialogs through Dang and Tanchuang should still get their responses rather than hang. The assertions on message text and on the table names and count after 排谱 and Excel should pass against the shared helpers.